In batch mode, the marks on inventory slots should not tint anything until a slot is actually marked. The slot background should start fully transparent. The gold value badge in the slot's top-right corner should have the same thin, explicit border as the new batch panel under the inventory, so the two look alike.

Today the slot setup paints the rounded background with Kit.Pintar(Kit.Cheio("evlalin_fundo", cela), Desenho.Arredondado(3)). It leaves the starting colour to whatever Pintar picks by default. It builds the badge with Kit.Caixa(selo, fill, border, 9), so the border thickness also comes from inside the helper. The new batch panel beside the inventory buttons calls Kit.Caixa with a trailing 1. I take that to be the border thickness, so the helpers are probably moving to explicit arguments, and the two calls here have to follow. I pass Color.clear to Pintar so the background exists but stays invisible until the marking code colours it. An unmarked slot then looks untouched, and I avoid switching the object on and off. I pass 1 to Caixa to match the panel.

The `fundo != null` guard stays as it is, so repeated calls still build nothing twice. The background is still placed behind the icon. Every other caller of Pintar and Caixa probably needs the same extra argument, so I'll check them all. A test should pin down two things: a freshly decorated, unmarked slot shows no visible tint, and the badge keeps its 60×18 size and corner position, now with a one-unit border.